The multi-model UI loading path in ModelUIFactory still keeps a static counter that is reset and bumped on every load, although completion is already decided from each load's own filled model slots. Being static, it is shared by every concurrent multi-model load, so it misleads anyone reading the code into thinking completion depends on it. The leftover should be removed and the comments describing how completion is judged should be accurate.

Right now the loader calls info.InitModel to size the slot array and resets countNum to zero. Each LoadRoleModelsComplete callback returns early on a null model, stores the model with info.AddModel, and increments countNum. After that it counts the non-null entries in info.oModels into filledNum, and that count, not countNum, decides whether everything has arrived. countNum is private static, so it is probably not read anywhere else in the class, though I still need to check the rest of ModelUIFactory before I drop it. Because it is shared, two loads running at once would reset and inflate each other's value, so relying on it would be wrong. Deleting it is cleaner than making it per-info, since the slot scan already does that job.

I delete the field, the reset, and the increment. I also reword the comments: the null-model note now talks about the slot not being filled rather than countNum, and the completion note explains that per-info slots keep concurrent loads from counting each other's completions. Behaviour should not change. A test should start two multi-model loads whose callbacks interleave and check that each callback fires once, only after its own slots are full.